The error log wraps wrongly once it already holds more than one line. The line breaks from the last wrap are kept and counted as characters when the next error is added, so lines come out the wrong length. Every line should hold 30 characters, the last holding the remainder, however many errors arrive.

The error handler in GameManagerScript joins texts[7].text with the new error and rewraps the result in 30-character chunks, each but the last ending in "\n". The current text already holds the "\n" from the last wrap, so those characters are counted in the next 30-character chunk and carried into the output. The current test misses this. It adds 20 characters and then 50. The first error never wraps, so no newline is in the buffer when the second is added.

The simplest fix is to strip "\n" from the current text before appending, then rewrap the whole string. I won't track line offsets separately, because the wrap loop already rebuilds the text from scratch. Game2ManagerScript has the same logic and needs the same fix. The test should first add an error longer than 30 characters so a newline exists, then add another. Adding 40 a's and then 45 b's should give 30 a's, then 10 a's with 20 b's, then 25 b's.